In co-op, the Better Stoves mod does not sync between players. A guest who pours soup into a mug, uses a Vittles action, or opens or shuts an oven door sees the result only in their own world. The host's soup mugs are also missing for a guest who joins a game already in progress. Better Stoves should behave like the other supported mods: stove and mug actions go through the host, everyone sees the same mugs and oven doors, and late joiners get the current state.

The runtime's setup already registers a handler for each compat message on Net. For example, clotheslines get a resync to a guest when that guest sends a ClientWorldLoadedMsg with Ok set. The setup also ORs each ready mod into Net.ModFeatures, and each frame the runtime calls the compats' Tick or Reset, depending on whether Net.Role is None. Better Stoves has no place in any of these, so its actions stay local. I need to wire it in the same way. That means handlers for the Vittles pour request, for remote soup mug state, and for oven door requests, plus a second ClientWorldLoadedMsg handler that resyncs the host's soup mugs to a guest who just loaded. A separate handler keeps it independent of the clothesline one.

For the feature flag I OR in BetterStovesCompat.Feature without checking Ready. I expect Feature to be zero when the mod is absent, which makes the OR harmless. That is worth confirming in the compat class. Outside a session, Reset clears any mug state that lingers. Inside one, Tick does the periodic work. This mirrors how CrewMusic is handled.

A few things have to change elsewhere. The plugin's startup inits the compat and installs the door patch, and records a PatchHealth failure separately for each. ItemSync carries the door state in the item Extras, and it flushes a pending drop before a guest asks the host to act. Tests should check that a guest's pour reaches the host and comes back as mug state, that a late joiner receives the existing mugs, and that leaving a session resets the mug state.